The product admin page still refers to the old class names for its site-settings helper and its admin main helper. These are the fully qualified `AldaRa.AppCode.AppSys.GetBeltedor` and `AldaRa.AppCode.BeltedorAdminMain`. The rest of the admin area is being moved onto one consistent set of helper types. The goal is for this page to compile against that same set and to behave the same as it does now. The admin check, the demo-mode guard on the "szok" and "szzh" actions, and the settings lookup must all keep working, so the product admin does not drift from the other admin pages.

Right now the page builds its settings object as `AldaRa.AppCode.AppSys.GetBeltedor` and calls `AdminIsOk()` on it. It creates a `AldaRa.AppCode.BeltedorAdminMain` instance as `beltedorMain`. In the "szok" (modify attributes) and "szzh" (set combination) branches it calls the static `AldaRa.AppCode.BeltedorAdminMain.AdminIsDemo()` before it runs the delete and insert SQL against `CallalorGgzh`. The other admin pages are being switched at the same time. The download and vote pages swap `GetHdh` for a bare `GetBeltedor`, and the default, page and news pages swap `BeltedorAdminMain` for `HdhAdminMain`. Once that is done, this page is the one still naming the old types, and probably it no longer compiles, or it binds to a type that is about to go away.

I'll write the settings type as plain `GetBeltedor`, the same way the other pages now do. That only resolves if a `GetBeltedor` is reachable from this file's usings, so I still need to check the using directives at the top and confirm which namespace that name lands in. I'll switch `beltedorMain` and both `AdminIsDemo()` calls to `AldaRa.AppCode.HdhAdminMain`. The other pages use the short name `HdhAdminMain`, but I'm keeping the fully qualified form here. This file already qualifies most of its types, for example `AldaRa.AppCode.BeltedorAllCw`, and the qualified form avoids depending on an extra using. I'm leaving the local variable names as they are (`AdminBeltedor`, `beltedorMain`) because a rename would only add noise.

The edge that matters is the demo guard. `AdminIsDemo()` has to stay a static on `HdhAdminMain` with the same effect, stopping the write in demo mode, or else "szok" and "szzh" would reach their SQL. I should confirm that, and also confirm that `HdhAdminMain` has a parameterless constructor. `AdminIsOk()` on the new `GetBeltedor` also has to reject a visitor who is not logged in, just as it did before.

For testing, I'd build the site and load the product admin as a logged-in admin to check the list renders. In demo mode, posting "szok" and "szzh" should be refused, and the `CallalorGgzh` rows should be unchanged afterwards. Outside demo mode, the same actions should still update the rows and redirect with the success message. Requesting the page without a login should still be turned away by `AdminIsOk()`.